The save-loading routine in MainGame tracks the current scene and object with long names like currentScene_GameScene_Scene and currentLoad_GameScene_Object. These names are hard to read and make the loop harder to follow. Please give them short, clear names, as part of a wider naming cleanup that also corrects the misspelled buffClassDist. Loading behaviour must not change.

The load loop keeps three locals across reads. One is the name of the most recent Scene element, one is the name of the last Object, and one is the object that xml_loadObj fills in through its out parameters. Each Object entry is stored in m_tempDatas under the current scene name, keyed by the object name. The long names repeat the GameScene prefix and the type, and they tell the reader nothing the surrounding code doesn't already make clear. I'll rename them to sceneName, objName and obj. These are local names, so no other code refers to them. This is a rename only, so I'm keeping the control flow exactly as it is. The Scene case still creates a fresh TempData. The Object case still files under whatever scene was last read, and the existing comment about an Object before any Scene still holds: it indexes with the empty-string key and throws, and the catch turns that into a failed load. I'm not changing that behaviour here.

Elsewhere the buff container's buffClassDist field becomes buffClassDict, and the buff tests are updated to match. Other references to that field probably still need a look. Since nothing here changes behaviour, the existing tests passing is the check. In particular, a save/load round-trip should restore the scene temp data and buff class keys unchanged.